The COM-visible HttpWebResponse wrapper lacks a stable, explicitly identified COM interface of its own, unlike the sibling wrappers now getting one. COM clients should still reach its members through late binding, but registration and type-library output need a fixed interface identity.

The wrapper around System.Net.HttpWebResponse is already COM-visible, and its members forward to the wrapped instance. Methods that return objects come in pairs: one returns the raw object, and the underscore variant returns a ClrObject. The class needs a dedicated interface with a fixed Guid, declared dual, so its COM identity does not depend on whatever the runtime would generate. I keep the interface empty on purpose. Listing every forwarding member would freeze a vtable layout that breaks whenever the wrapper grows. An empty dual interface still gives IDispatch, which late-bound clients use to reach the members by name.

I put it in the same namespace, just above the class, matching the pattern the UI.Design wrappers follow. I don't add an event source interface for this wrapper. The class attributes probably also need to name the new interface, for example as the default interface, and that still needs a look. A test should check that the exported type library carries this Guid as a dual interface. It should also check that late-bound calls, including the underscore variants, still resolve.